The UI test helpers cannot drive forms whose handlers and controls are declared in a base class. Attendance and reward lists now share a common list form, so tests of them fail to find fields or click handlers. Staff-management tests also need to run as a logged-in admin with that user's rights. Both should work.

Right now the test helper's Click and Get look the handler or field up only on the form's runtime type. They use GetMethod and GetField with the Any binding flags. Private members declared on a base class are not returned that way, so the lookup returns null. The attendance and reward lists (FormWorkTime, FormReward) now inherit their grid, toolbar buttons and click handlers from FormAuditList. Calls like Get on "dataGridView1" or Click on "toolStripButtonAudit_Click" would then fail with a null reference. I'll walk up BaseType until the member is found, then invoke or read it on the original instance. This works for any depth of inheritance and keeps call sites unchanged. A misspelled name will now end in a less clear failure once BaseType runs out, which is acceptable for a test helper.

The new staff tests also need a current user, because records store 记录人 and audit buttons depend on rights. I'll add an Admin helper that sets CurUserId to "0001" and CurUserName to "admin" and calls ClassGrant.GrantUser("0001"). A test class can then call it once from its static constructor. The tests should confirm that audit, edit-refusal and department filtering work through inherited members.